Across the report API, many methods put a result into a local variable such as mappingScores, result, rc, scores or configuratorFileAsByte, and then return it on the next line. The variable adds nothing. It pads the code and triggers the "immediately return" style warning. Please clean these up so each value is returned directly. Behaviour, signatures and serialization settings must stay the same. This is a readability and tidiness change only.

In the mapping score handler, GetElementMappingScores and GetComponentMappingScores each await CalculateMappingScores into mappingScores and then return it. CalculateMappingScores does the same inside its using block over the File.Open stream: it deserializes with JsonSerializer.DeserializeAsync and StandardResolver.CamelCase, stores the result, and returns it. I'll return the awaited expression directly in all three. I'm keeping the await and not handing back the bare task. Inside the using block this matters most: the stream must stay open until deserialization finishes, and returning an un-awaited task would dispose it too early. Keeping await everywhere also keeps exception behaviour as it is.

The same pattern appears elsewhere and gets the same treatment. This covers the setting-service query calls that deserialize through a using-var stream, and the Newtonsoft ValidationConfiguration read. It covers the preview export serialization and the two controller lambdas. It covers the executeProcessAndOutputLog return codes and the lazy InstanceCompareResult projection, where returning the Select keeps enumeration deferred just as the comment says. Other files probably contain more instances, and those still need a look. No new tests are needed. The existing mapping score and query tests should still pass unchanged. The one case worth checking is that the file-backed deserialization still reads fully before the stream closes.